The test names and file comments still point at job numbers from an old plan (for example "Job11_BoostersBuyAndStore", or "Jobs 11, 14, 15, 16 and 18"). Someone reading a failing test has to look up what job 14 was. Shared board helpers are also borrowed from a class named after jobs, so the popup, match and goal tests all depend on an unrelated test class. I want each test and file header to say in plain words what behaviour it covers. Shared setup should live in one common place. No assertion should change.

Right now the popup tests start their boards with JobTests.OneMoveLevel, reach the game builder through a field on the harness called B, and carry names like Job14_PauseOnBackContinueRetryExit and Job18_DebugEditorPaletteAndKeys. The header comment describes the file as "Jobs 11, 14, 15, 16 and 18". The goal tests and match tests follow the same pattern. JobTests itself is the home and map suite, so the other suites reach into it for a board helper. The numbers only make sense next to a plan document. They tell nothing about what the test checks.

The fix is to name by behaviour. I'm renaming Job11 to Booster_BuyOpensStoreWhenShortAndUseSpendsIt and Job14 to Pause_OnBackThenContinueRetryAndExit. Job15 becomes Store_VideoGivesNineCoins, Job16 becomes RatePopup_RateMailAndLater, and Job18 becomes Editor_PaletteAndKeys. These prefixes match the tests that already had readable names, such as Booster_BoughtAndUsedSpendsOneItem, Back_ClosesTheTopPopupOnly and Editor_PalettePieceMakesItsSpecial, so the file reads as one set. Each header comment becomes a list of topics instead of job numbers. The other suites get the same treatment, and JobTests becomes HomeAndMapTests because that is what it holds.

OneMoveLevel moves onto Harness, and every JobTests.OneMoveLevel call here changes to Harness.OneMoveLevel. I could have left it on the renamed home/map class, but that keeps a cross-suite dependency for no reason. The harness is already where Level, Cell and Booster live. For the same reason, the terse B field becomes Builder. In this file that touches only the coins text lookup in the store video test, which reads the coins button's child TextMesh.

The editor test builds its own nine-by-nine grid inline with the four-colour, no-match pattern: colours 2, 3, 5 and 7, indexed by (c + r % 2 * 2 + r / 2) % 4. The match tests' header describes the same pattern, and OneMoveLevel probably relies on it too. I'm pulling it into Harness.NoMoveRows so the pattern is written once. I need to check that it produces exactly the same arrays, so that setting rows[3][0] to 2 and rows[4][4] to 0 still gives the board the cell comment describes. Cell (4,4) should start empty under a plain tile. I also need to check that each call returns fresh arrays, because the test mutates them in place, and a cached grid would leak edits into later tests.

Other files change with this. The goal tests' Job10 and Job12 get behaviour names and use Harness.OneMoveLevel. The match tests rename Job06 and Job07, switch to h.Builder, and rename their one-letter helper P to Piece. HomeAndMapTests drops its own OneMoveLevel. Its progress test now calls Harness.OneMoveLevel even though it also has a static import of Harness. Any other reference to JobTests, h.B or the old helper elsewhere in the project will no longer compile, so I'll search for them.

Nothing here changes behaviour. Every assertion stays as it was, including the nine coins from the store video, the rate popup's URLs and saved values, and the pause flow's colour comparison. So the check is that the suite compiles and the same tests pass under their new names. The editor test is the one place where setup code is rewritten, not just renamed. If NoMoveRows drifted from the inline pattern, the board would differ and the palette and key assertions would probably catch it.